Choosing MongoDb as the server type does not give a usable profile. The MongoDB finder cannot build a connection URL from the server, database, user and password fields, cannot open a connection, and cannot search for objects by name. Users need to enter a local or hosted (mongodb.net) server, connect, and find collections, stored functions and indexes whose names match. A server that cannot be reached should show the driver's own error text in the error dialog, even though that text contains braces, without the dialog itself failing.

Today the MongoDB finder only scripts objects. It describes one sample document's fields, lists the first batch of stored functions, and prints an index's keys. It does this through closure objects (ColumnNameFolder, CollectionNameSequence, IndexDefinitionSequence) whose names are unclear and whose constructors take long runs of nulls and zeros. The class defines no MakeConnectionString, EstablishConnection, FindByName, FindByBody or FindByColumn of its own. So the config window has no real path from entering a server to finding anything.

For scripting, I will use the types that DatabaseScripting.MongoMetadata exposes: DocumentTreeFormatter, CollectionScriptSource and IndexKeyElementSequence. I pull them in with a static using. They take shorter argument lists (name, data, a few nulls, a 0), and a test can drive each one with documents it builds itself. That matters because no MongoDB server will be available under test. DocumentTreeFormatter still has to fit the existing FSharpFunc composer signature, so Compose keeps working as it does now.

For connecting, MakeConnectionString builds a mongodb:// URL. User and password appear only when the user is non-empty. Both are escaped with Uri.EscapeDataString, so "p@ss" becomes "p%40ss", and a null password counts as empty. Server and database come next. When the server contains "mongodb.net", the URL gets "?ssl=true". The server may be null, so that check has to guard against it. EstablishConnection wraps the URL in a small DbConnection that only holds it; its Open pings the server with a ten-second selection timeout. I prefer this to keeping a MongoClient in the finder, because the base class keeps a connection object and the other members only need its URL and database name. Each member can make its own client from the URL.

FindByName goes through the URL's database, or through every database from GetDatabaseList when the URL names none. In each database it lists collections as TABLE, each collection's indexes as INDEX, and the _id of each document in system.js as PROCEDURE. It only checks a kind when that type was requested. Matching uses IndexOf with Ordinal or OrdinalIgnoreCase depending on caseSensitive. Names are built as "database : collection", "database : function" and "database : collection : index", with the database as the third tuple element. FindByBody and FindByColumn return empty lists for now instead of throwing.

Something else has to change too. The driver's timeout message contains braces, and the current MessageDialog calls pass the exception text as the format string. Those calls in the config window and the main window have to pass "{0}" and the text run through GLib.Markup.EscapeText. Without that, the real error never reaches the user.

Tests should pin down several things. CreateMetadataFinder("MongoDb") should give a MongoDbMetadataFinder. Both URL shapes need checking: one with escaped credentials, and a hosted one with ssl and no credentials. Connecting to 127.0.0.1:27017 with nothing listening should raise a TimeoutException mentioning "selecting a server". The three closures should work on built documents: nested documents indented with braces, a function picked out by its _id, and index keys printed as "city=1" and "geo=-1". Pressing OK in the config window against an unreachable server should show a dialog containing that same driver text.